The view factory methods in the TDI engine UI build a view, store it in a throwaway local, and then return that local. This adds noise with no benefit. Tidy them so each returns the view directly, with behaviour left exactly as it is.

Both factory methods build a TDIEngineModel from the brushless motor and channel, and wrap it in a DisplayViewModel. One uses DisplayTypeEnum.Full and the other DisplayTypeEnum.Small. Each calls Initialize with startupSettingsMode, then constructs a TDIEngineView or TDIEngineSmallView. That view goes into a local named control, which is returned on the next line. The local is never read anywhere else, so it is pure ceremony. The same pattern turns up in the model, where the joystick params and stage definition are each fetched into a local and then returned. I am tidying those together so the style stays consistent.

I only fold the view construction and the model's fetched values into the return. The model and viewModel locals stay, because viewModel is used twice and naming them keeps the order of construction and initialization clear. Nothing observable changes: the same objects are built in the same order. In the model, the calls still run after VerifyDevice and inside the existing try/catch. Existing tests need no changes, though a quick check that each factory still returns the correct view type is cheap.